The music downloader in MusicSync is fragile around batch lyric and picture fetching. If a batch is requested while an earlier one is still running, the call throws instead of being handled quietly. The finalizer can crash when deleting its temp folder fails. The fetcher list is touched from more than one thread without coordination. Thumbnail creation leaks image handles, which can keep files locked. I want repeated batch requests to leave the running batch alone, cleanup to never crash the process, the fetcher list to stay consistent under concurrent use, and no GDI objects left behind.

Right now `GetBatchLrcPic` resets `isCanceled` and the counters and then starts the background worker. Its own comment admits that `RunWorkerAsync` throws when the previous batch worker is still busy. The fix is an early return when `mBgworker.IsBusy`. It has to come before the flag and counter reset, because otherwise a second call would clear the cancel flag and zero the progress of the batch that is still running. I could cancel the old batch and restart instead, but the requirement is to leave a running batch alone, so returning is simpler and keeps the caller's progress intact.

The finalizer deletes `mDefaultPath` recursively. An exception thrown in a finalizer tears the process down. A file that is still open, such as a thumbnail or a downloaded file, is enough to cause that. I wrap the delete in a try/catch that swallows the exception, since nothing useful can be done at finalization time.

`listFetchWorker` is filled in the code that creates fetchers, probably on the worker thread, and it is cleared and iterated in the clear routine, which can run from another thread. A `foreach` racing an `Add` throws "collection was modified" or corrupts the list. I lock on the list itself in both places. There is already a `lock (this)` around the counters, but using a separate lock for the list keeps the two concerns apart. Any other place that enumerates `listFetchWorker` still needs a look to make sure it takes the same lock.

In the thumbnail helper, the scaled `Bitmap` is never disposed, and neither is the `source` image. Both hold GDI handles, and the loaded source probably keeps its file locked, which also helps explain the finalizer failures. I put the thumbnail in a `using` block and dispose `source` in a `finally`. I need to check that `source` is always assigned before the try it belongs to, or the `finally` would hit null. Tests should cover a second batch call while one is busy (no exception, counters untouched), concurrent add and clear of fetchers, and that the source image file can be deleted right after a thumbnail is made.